The map window checks several values against bare numbers. It treats map type `0` as the main-quest map. It treats activity/server-set type `4` as the AP-cost event, both in the activity label switch and in the lookup that reduces a stage's AP cost. Nothing at those sites says what the numbers mean, and the AP check is repeated the same way in other windows. I want these checks to use the named enum values already in the codebase, so a reader sees the intent. Behaviour must stay exactly the same: the same focus offset, the same description tween and the same AP discount.

Right now `MapWnd2` casts `m_NowMapType` to `int` and compares it with `0` in four places. Two of them pick the extra 230-unit x shift in the focus-scroll target, next to a comment that says that shift is for main quests. The other two decide whether the description area is filled and tweened in. Separately, the activity-button switch on `data.uType` uses `case 4` to show string 4709. The server-set lookup that computes `reducedAP` matches `set.uType == 4` together with the area and time-window checks. Both numbers are magic values. The comment is the only clue that `0` means main quest, and nothing at all explains `4`.

The fix is to write these in terms of the existing enums. `m_NowMapType` is already typed as `MapType`, so I can compare it directly with `MapType.MainQuest` and drop the `int` cast. For the activity type, the matching constant is `A2M_ImportantInfo.ACTIVITY_INFO_TYPE.AIT_AP`. `uType` is a `uint`, so I cast the enum member to `uint`. A cast enum constant still counts as a constant expression, so it remains valid as a `case` label. I prefer this to adding a local constant or a helper predicate: the enums already exist, and the same filter appears in `ItemDropWnd` and `MapObj`, where I am making the same substitution.

The whole change rests on the values lining up. `MapType.MainQuest` has to equal 0 and `AIT_AP` has to equal 4; otherwise the focus offset, the description tween or the AP discount would quietly change. I will confirm both definitions before committing rather than assume them. The comparisons themselves stay the same: equality with the same values, and the same `lST`/`lED` window logic around the server-set filter, including `lST < now` and `lED >= now`.

In the activity switch I only replace `case 4`. Cases 3, 2 and 1 probably correspond to other `ACTIVITY_INFO_TYPE` members too. I have not checked which member goes with which string, though, so I leave them for a separate look instead of guessing. Mixing a named label with literal labels in one switch is fine as long as no two values collide, and since `AIT_AP` is 4, the labels stay distinct. The parallel `uType == 4` checks in `ItemDropWnd` and `MapObj` get the same treatment, so the AP-event filter reads the same everywhere. Any further literal uses of type 4 or map type 0 elsewhere in the project still need a search.

Since this is meant to be a pure refactor, a test should show that behaviour does not move. For a main-quest map, the focus target x is still the panel x plus the point x plus 230, and the description area still tweens in. For other map types there is no 230 shift and no description tween. A server set with type AP, in the right area and inside its time window, still reduces the cost by `nCostAP * dValue`, and one with a different type does not. A small assertion that `MapType.MainQuest` is 0 and `AIT_AP` is 4 would guard against someone later reordering those enums.